The registry helpers in AndroidCommon are hard to read. Single-use boolean temporaries named flag, flag2 and flag3 sit between every condition and its if, a loop walks a pointless alias of an array it already has, and locals called text and text2 hide what they hold: an install directory, a driver image path, a child key. This slows review of code that decides whether the BlueStacks_nxt install and the BstkDrv service are set up correctly. I want these methods to read plainly, with behaviour, return values and exception handling left exactly as they are.

The recursive copy between the 32-bit and 64-bit registry views opens a subkey and reads its value names. It stores `valueNames.Length > 0` in `flag` and branches on it. Then it does the same for subkey names through `flag2`. It assigns `subKeyNames` to the alias `array` and loops over that, building each child path into `text` before calling `Create64SubKey` and `Copy32RegTo64` on it. The install-directory check reads `BstkInstallDir` into `text` and compares it to `ClientPath.BluestacksRootPath` through `flag`. It short-circuits through `flag2` when `SystemUtility.Is64BitOS()` is false. On 64-bit it rereads the Wow6432Node value into the same `text` and assigns `result` through `flag3`. The driver check builds the expected quoted `BstkDrv.sys` path in `text2` and compares it to the `ImagePath` value in `text`.

None of this is wrong, only noisy. I mean to put each condition straight into its `if`, or straight into `result`. I'll loop on `subKeyNames` directly and use names for what each string holds: `childKey`, `installDir`, `imagePath`, `expectedPath`. One choice the code itself suggests is a `foreach` over `subKeyNames`. I'll keep the indexed `for` so the loop has the same shape as the value-name loop above it and the change stays narrow. I'll also keep reusing one `installDir` local for both lookups rather than adding a second variable, since the second read replaces the first as the file already does. Whether the length guards are needed before loops that would run zero times anyway is a separate question, and I'm not touching them.

The edge cases to protect are in ordering and operands. On 32-bit Windows the method has to return true after only the first lookup, without opening Wow6432Node. `string.Equals` has to keep the expected path as its first argument and the registry value as its second. The null dereferences on `OpenSubKey` and `GetValue` results still fall into the existing catch blocks, because the `try` structure stays as it is. Recursion still passes the same `rh` and the same backslash-joined path. The service, socket and process helpers get the same flag cleanup alongside this, and I'll keep their conditions exactly as they are too.

A test should pin down behaviour that ought not to move. The install check should return true when the native value matches on a 32-bit OS. On 64-bit it should return true only when both views match, and false when the Wow6432Node value differs. The driver check should be true only for the exact quoted path, and the copy should reproduce nested subkeys under the 64-bit view. Registry-backed tests probably need a scratch hive or an abstraction, and whether one exists still needs a look.